The community page's view model cannot be created and the app does not build. CommunityViewModel has no constructor that takes the launcher services and the settings load and save callbacks. Its collections, filter choices and commands are never set up. Several of its fields and members clash with or no longer match the other parts of the class. The rest of the launcher also has no way to put a rankings message on the page. I want the view model to build and to be constructible from the launcher. It should start in a usable state and accept a rankings message as its page message.

This part of CommunityViewModel holds the page's private state, the icon constants and the start of the company section, but no constructor. Nothing assigns `_services`, `_getSettings`, `_saveSettings`, `_ui` or `_http`. The observable collections (Companies, Crew, Requests, StaffCards and the rest) are never created. CategoryChoices and VerifiedChoices are never filled, and none of the top-level commands exist. A page built from this could not bind, let alone talk to the server.

This file also declares backing fields that the other partial files probably now own. These are `_message` and `_isBusy`, `_isDriverOpen`, and the whole driver-card group: `_driverView`, `_fiche`, the notices, `_driverStaffDraft`, `_newNoteText` and the four staff command fields. I'll drop them here so each piece of state is declared in exactly one place, and I still need to check that the driver partial really declares each one. The call in the company-open handler uses `ResetDriverStaff()` with no arguments. It probably has to pass two nulls now that the method takes two values, and I need to confirm that signature. I'll give the `_focus` tuple element names, Name and Company, so code reading it can use names rather than Item1 and Item2. A using for EvsaNex.Core is needed for the types the constructor touches.

I'll write the constructor in this file, not lazily create things in getters the way some command properties elsewhere do. That gives the class one obvious place to wire it up. It takes the services and the two settings callbacks and keeps the current SynchronizationContext, because it is built on the UI thread and late answers get posted back through it. It creates the HTTP client with a 30-second bound, since each request already has its own timeout in the client's options and this one only catches a request that hangs past them. It also sets up `_memberCards` and `_filterKept` with an ordinal string comparer, sets the text fields to empty strings, and creates every collection empty.

The filter choices need care. The category strip begins with a null-valued "all categories" card, followed by one card per RankingCategory. The verified strip ends with a null-valued "both boards" card. An unknown filter value falls back on those null cards in Select, so calling Select(BoardFilter.All) at the end should mark "all" and "both" as chosen. After that, the constructor builds the commands. CreateCompanyCommand is blocked while IsBusy, and the others, apart from the two cancel commands, use their Can… guards. The section-specific commands are left to CreateCardCommands, CreateManagementCommands and CreateDriverCommands, which the other partials probably define.

Other parts of the project have to line up with this. The staff draft classes need constructors that take their data plus the send and close callbacks. StaffActionRow's IsLoud should default to false. Lazily built command properties need backing fields with real names. SeatRow and CompanyWeekRow are called with named arguments that must match their records. I'll also add a small public method so other launcher code can set Message with a word about rankings. That keeps the property's setter private to the page.

Tests should build the view model with stub services and check that every collection starts empty, not null. The first category choice and the last verified choice should carry null values, and after construction the "both boards" and "all categories" choices should be selected. CreateCompanyCommand should report it cannot run while IsBusy is set. Passing a rankings message should change Message and raise a property change for it. The company-open path should close the driver card and clear its staff state before the company card loads.